The battle log popup reuses its resource display for each entry. After viewing an entry where no steel was lost, or while steel is locked, opening an entry with steel losses can leave the steel icon hidden or the resource row out of place. Each entry should show correctly.

When the defender lost steel and steel is unlocked, the method only sets LostSteel.text. Nothing restores the steel sprite or the ResourceGrid layout. The else branch probably hides the steel element and shifts or repositions the grid. Because the popup is reused, those changes carry over. A later entry with steel losses then gets correct text, but the icon may stay hidden and the grid may stay offset. So this path needs to reset its own state instead of relying on a fresh popup.

I will keep the grid's original local position in a nullable field, resourceGridPosition. I capture it the first time the method runs, before either branch can change anything. Capturing it in Awake or Start would also work, but this lazy capture sits next to the code that uses it. In the steel branch I turn SteelSprite back on, set repositionNow on ResourceGrid, and put the grid back at the saved position. I still need to check what the else branch does to the grid, so I know the restore matches it. A test should open an entry without steel and then one with steel, and check that the icon shows and the grid is back at its original position. It should also run the reverse order.